A single update adapter cannot be reused for several saves. After a save with a transaction, later saves on the same adapter, with or without a transaction, should still succeed. UpdateAndGetID should return null when no rows are inserted, not an identity left from an earlier call.

CommitTransaction commits Trans and closes the connection, but it leaves Trans set. GetDbCommand attaches the current Trans to every command it builds, so the next Update on the same adapter probably hands its commands a finished transaction, and the save fails. I will clear Trans after the commit rather than rebuild the adapter per call, because callers do keep one adapter. I also need to check the rollback path for the same leftover. Building the DbDataAdapter outside the try means a failure there skips the rollback, so I will move that construction, and the SqlDataAdapter RowUpdated hookup, inside the try.

In UpdateAndGetID, NewIdentity is never reset, so a table with no inserted rows returns whatever value it already held. I will set it to null just before adapter.Update. Separately, the reader helpers open a transaction and then try to commit it while the reader is still open, so I will drop that transaction from them.

The test should save the same row three times on one adapter, with the transaction flag true, true, then false. It should check that each call returns true and that the final stored value is "saved False". Then it should set NewIdentity to 7 and call UpdateAndGetID on a table with no inserted rows, expecting a null id.